Across the library, code calls ToString() on values that are already strings, converts ints that are already ints, and stores values in temporaries only to return them. In the DB class's catch blocks, oErro.Message.ToString() is redundant. Strip these no-op conversions so the code reads plainly and stays easier to maintain, with no change in behaviour.

In this DB class, every catch block sets sMensagem_Erro to oErro.Message.ToString(). Exception.Message is already a string, so the ToString() call returns the same value and only adds noise. Each block then returns whatever it already returns: -3, null, or nothing. I will assign oErro.Message directly and leave the return values alone. One case to check: if Message were somehow null, the old call would throw inside the catch, whereas a direct assignment just stores null. That can only make things more forgiving, and in practice Message is not null.

The same cleanup belongs in the other GalleTra files, which is a consistent, mechanical sweep. It covers ToString() on string keys and paths, Convert.ToInt32 on Version fields that are already int, temporaries that are only returned, and casts like ((Label)item as Label) where Name is reachable directly. Existing tests should stay green unchanged. A small test could also check that a failing call still puts the exception's message in sMensagem_Erro and still returns -3 or null as before.